Decrypting an encrypted registry path with the wrong key destroys data. Entry names and contents under it are lost, and encrypted subkey names get broken, so a later decrypt with the correct key cannot restore anything. A wrong-key attempt should fail cleanly and leave the path exactly as it was, so that decrypting with the right key still works.

In `DecryptSubKeyPath`, the loop over `EntriesDict` calls `DeleteKey` on the encrypted entry first. Only then does it call `SetKeyValue` with whatever `TDESEncryption.Decrypt` returns. With a wrong key, Decrypt probably returns null, so the original entry is gone and its replacement is never written. The subkey rename loop passes the same kind of result straight to `RenameSubKeyByPath`, which mangles the encrypted subkey names. My fix is to decrypt the name and content into locals before anything is deleted or renamed, and to return false if either is null. The existing check-then-return style of these functions fits this better than catching exceptions. With a wrong key the first item probably fails, so nothing is touched.

The test needs two cases. One path holds an entry in a nested subkey. The other holds only empty nested subkeys, so the rename loop is covered on its own. I encrypt both with one key. Decrypting with another key must return false. Decrypting with the original key must then succeed. After that, the stored value must read back intact, and `/Empty/Inner` must still exist, which `CreateSubKey` returning false confirms.